The catch-mode result for a landed fish is named "Catched". That name is awkward, and it does not match how other outcomes in the game report success. Rename it to a clearer success value, and keep the reel starting at its intended speed, 280 in slow motion and 180 otherwise, as the reel API is tidied.

When the reel starts, the catch-mode code calls ReelView.StartReel with 0 first and the speed second. The speed is 280 when Time.timeScale is below 1 and 180 otherwise. The reel view's parameter order is probably changing so that speed comes first. If so, both branches have to swap their arguments, or the reel would start with a speed of 0 and the slow-motion boost would silently vanish. Only the order changes: the 280/180 values and the timeScale comparison stay as they are. I still need to look for any other StartReel callers.

In the result switch, CatchFightResult.Catched becomes CatchFightResult.Success. That matches the Success/Failed wording used for rewarded-ad results. The success branch keeps playing GP_CatchSuccess and the rarity SFX, and keeps calling Fish.ResultSuccess. Every other use of Catched in the project, such as where the fight result is produced, probably needs the same rename. A test should check that the speed passed to the reel is 280 in slow motion and 180 at normal time scale, and that a successful fight still reaches the success branch.